The test files' header and per-test comments cite tracker issue numbers and job/item numbers ("Issue 20 job 4", "issue 33", "Issue 29 item 10"). These mean nothing to someone reading the tests. The comments should describe only what each test covers, so they stay useful without the tracker.

In SurvivorStoriesTests, the class comment reads "Issue 20 job 4: survivor stories; issue 33: opened from the play hub's world tab." The comment on AStorysWeaponRewardIsPreviewedFromItsTile starts with "Issue 29 item 10:". The same pattern runs through the other test classes too, such as TutorialTests, RosterTests, BoostsTests, StartUpJobTests and DebugTests. The numbers point to planning history. They say nothing about behaviour, and they go stale once the tracker moves on. The descriptive half of each comment already says what matters.

I am keeping the descriptive text and dropping only the issue, job and item references. Where a comment joins two references with a semicolon, I keep both descriptions and the semicolon. Inline references like "(issue 28)" in DebugTests are simply deleted. After the prefix goes, I capitalise the first word of the sentence. No code, assertions or test names change, so behaviour is identical. There is nothing new for a test to pin down beyond the existing tests still building and passing.